In the submit handler of ToWorkSubmit, the result of the per-block raycast that checks whether a block is wrapped in packing paper is stored in a variable with the vague name "bol". It should get a name that says what it means, so the "尚未包裝好" (not yet packed) check reads clearly. Behaviour must stay the same.

The submit routine plays the submit sound, then loops over Block. For each block it casts a 2D ray from the block's position against the "PackPaper" layer and keeps the boolean result in bol. If that is false, it shows "尚未包裝好" in SubmitText and plays the "Text" animation. The only thing wrong is readability: bol tells the reader the type, not that it means "this block is packed". So I rename it to IsPacked and use it in the same false check. The raycast call, its arguments, the layer mask and the message stay exactly as they are.

The variable is local, so nothing outside the loop refers to it and nothing else in the file has to change. The ray's direction is also the block's position. That looks odd, but I leave it alone, because changing it could change which blocks count as packed. A renaming like this needs no new test. A quick check in the scene is enough: an unwrapped block should still bring up the not-yet-packed message, and a wrapped one should not.